Typing into the numeric level, delta and average boxes of this I/O event control scrambles digits. Once a box shows "0", for example after it is cleared, typing 4 then 5 should read 45. Instead the caret jumps to the start after every keystroke, so new digits land in front of earlier ones. Entering a value from the keyboard should work as expected.

Each of levelTB_TextChanged, deltaTB_TextChanged and averageTB_TextChanged parses the box as Int64 and clamps the value to Int32 range. Text that is not a number becomes 0. The handler then always writes the value back through Text. Assigning Text on a TextBox moves the caret to the start. From a shown "0", typing 4 lands in front and gives "40", and the next digit also goes to the front. So the value the user ends up with is not the one they typed.

I'll record the caret's distance from the end before the write-back and restore it afterwards, clamped at zero with Math.Max. I use distance from the end rather than from the start because the rewrite changes the leading characters: "04" becomes "4", and "99999999999" becomes "2147483647". Keeping the caret the same distance from the end leaves it right after the digit just typed. The clamp covers a rewrite that is shorter than that distance, such as "99999999999" turning into "2147483647" with the caret at the start. The write-back raises a nested TextChanged, but my restore runs after that call returns, so its caret position is the one that stays. Any selection length is dropped, which is fine for typing.

The other controls with the same write-back pattern need the same fix: the double I/O event control and the min and send period boxes. Tests should type "45" into a box that shows "0", with the caret after the zero, and assert the parsed value is 45.